In the data-access code that reads `sisadmin_sheetquality`, the `MySqlDataAdapter` in two query branches is named `test`. The name reads like leftover debugging and hides what the object is. Give it a meaningful name so the code is easier to read and maintain, with no change in behaviour.

Two branches in this data-access method open a MySQL connection and build a parameterized `MySqlCommand`. One selects `entry_id` and a documento flag, matching `entry_id` against `@parametros` with REGEXP. The other selects `doc_documento` where `entry_id` equals `@iHC`. Each then wraps the command in a `MySqlDataAdapter` called `test`, fills `dt` and closes the connection. The name `test` says nothing about the object's role and looks like a scratch variable someone forgot to rename. That is the whole problem: readability, not behaviour.

I'll rename it to `adapter` in both branches. Each branch declares its own local, so the two renames don't collide and stay independent. I'm deliberately not restructuring anything else here, such as adding `using` blocks or dealing with `connection.Close()`. That keeps the change purely cosmetic and easy to review. No other code should reference these locals, since they are scoped to their blocks. There is nothing new for a test to pin down. Existing behaviour, meaning `dt` being filled with the same rows, should stay unchanged.